When an Rx history response comes back and the outbound record has no RequestDateFrom, the sender ID read from the response's From element comes back empty or wrong. Without it, the insurance-priority payer cannot be matched to the response, so payer identification fails. The sender ID should be read correctly.

When RequestDateFrom on eMedHxOutbound is DBNull, the code reads senderID from the response by passing the path "RxHistoryResponse.eRxService/From" to XmlUtil.GetElementValue. It uses oXmlRxHistoryResponse.DocumentElement as the context node, and the path is probably resolved relative to that node. If the root element is already RxHistoryResponse.eRxService, then the path asks for a child of that name under the root, which does not exist, so senderID comes back empty. The nearby BenefitsCoordination lookup goes through XmlUtil.SelectNodes on the document itself, not the DocumentElement, so a full path from the root is correct there.

The smallest fix is to make the path relative to the root element: just "From". Switching the call to the document would also work, but that is a bigger change. I still need to check how GetElementValue resolves paths, and whether "From" could match more than one node. A test should feed in a sample response and check that senderID equals the From value.